Frame lookups across the UI code pass bare numbers to the frame manager, such as 28 for the help-speed-up prompt. Nobody can tell which frame a number means without looking it up, and a wrong number only fails at runtime. Every frame reference should name the frame it means.

In the remote-building state, the code fetches the help-speed-up frame with GetFrame(28) and casts it with `as HelpSpeedUpFrame`. It then sets `_logicObj` straight away. If 28 ever points at a different frame, the cast gives null and the next line fails. A reader also has no way to check the number against the type. The same pattern runs through GetFrame, Active and IsActive calls elsewhere: 300, 1, 77, 56, 53, 66, 5, 216.

The fix is to refer to each frame through a named identifier from GUIFrameID, here HELP_SPEED_UP_FRAME. I am not changing the lookup mechanism or adding a typed getter. That keeps each edit to swapping a literal for a name, so behaviour does not change. The value each name maps to must equal the old literal exactly, and that needs checking for every entry. Files outside the LittleEmpire2.GameLogic.UI namespace need a fully qualified name or a using directive. Nearby comments that quote the number, such as "Active(53)", should be updated too. A test should confirm that each named ID resolves to a frame of the type its caller casts to.